Configuration and phonebook files cannot be found when the library runs on Linux or macOS. The code builds their paths by adding the base directory to a string with hard-coded Windows backslashes. On those systems the backslashes are not separators, so reading and writing the settings fails, or lands in an oddly named file. The files should resolve to the Settings folder under the application's base directory on every platform. That lets the library, and a test suite run with dotnet, load the shipped settings anywhere.

Today Configuration.Serialize, Configuration.Deserialize (when no filename is given), Phonebook.Serialize and Phonebook.Deserialize all build their paths the same way. They take AppDomain.CurrentDomain.BaseDirectory and concatenate "\\Settings\\Configuration.xml" or "\\Settings\\Phonebook.xml" to it. On Windows this works, and the doubled separator after BaseDirectory is tolerated. On Unix the backslash is an ordinary filename character, so the reader looks for a file literally named with backslashes in the base directory. It does not find it, and the catch path reports an error. Writing creates that odd file instead of updating Settings/Configuration.xml.

I'll replace each of the four concatenations with System.IO.Path.Combine(BaseDirectory, "Settings", file). Combine picks the platform separator and copes with BaseDirectory already ending in one. Switching to forward slashes would also work on Windows in practice, but Combine is the standard, explicit choice. I'm fully qualifying it rather than adding a using, to keep the edit local. A filename passed explicitly to Configuration.Deserialize is still used as given. I'm not introducing a shared helper for the settings folder; four call sites are few enough, though one would prevent the two files drifting apart. Other places in the project may also build paths with backslashes, and they still need a look.

Tests should pin down that, with Settings copied next to the test assembly, GetPhonebook returns the shipped entries. SetConfig should accept the real config path and reject a missing or malformed file with "Invalid config file.". A Serialize/Deserialize round trip should read back changed values, such as a new Port or phonebook number. Other fields, such as User, should stay as they were. The test must restore the original files afterwards.